The board rule tests have a helper that starts a player run and loads level 21, but it only handles that one level. The level 4 wall test needs a different level, so it repeats the whole setup inline: starting the run, setting the scene id, fetching the map goal, loading the scene and waiting. That copy can drift from the helper without anyone noticing. The goal is for every test to open its level the same way, whichever level it needs, and for level 21 to stay the default.

Right now the static helper Level21 creates a PlayerRun, starts it, and sets MainController.SceneID to 21. It then calls the Lua getMapGoal function and GameStart.loadScene with 21, runs "wait 5s" on the player, and returns the run. Three tests use it inside a using block. UnderLevelFoursWallEveryCellIsRefilled does the same five steps inline with 4 in place of 21. The only reason for the duplication is that the helper hard-codes its level.

I'll turn the helper into Level with an int id parameter that defaults to 21. The existing callers then become Level() and keep their current behaviour, and the wall test becomes Level(4). The id has to go to all three places that use the level number: SceneID, getMapGoal and loadScene. If any one of them keeps 21, the goal and the scene would quietly mismatch. I could keep Level21 and add a separate Level4, but that doesn't scale and still duplicates the body. I could also make the id required, but a default means the common case stays terse.

I should confirm the inline block really matches the helper step for step, including the "wait 5s", so that moving the wall test onto the shared path doesn't change its timing. Each step matches, so its setup is the same as before. The run is still returned and disposed by the using block, so cleanup is unchanged. No new test is needed: the four existing tests cover both the default and the explicit id, and they should pass exactly as before. The wall test in particular still checks that level 4 loads and refills cells under the wall.